On the import form, picking the first parse definition in the list pops up "Please select a parse definition to import!" even though it is a real definition. Clicking import with no definition chosen goes ahead anyway. Ticking "import all" should not require picking a single definition. The import namespaces also need to move from WeldeMex to PriceLister, in line with the rest of the project.

The parse definition list has no placeholder row, so index 0 is an ordinary definition and "nothing selected" is -1. The current code gets this wrong in two places. _ParseDefinition_SelectedIndexChanged checks SelectedIndex <= 0, so choosing the first definition shows the message and refocuses the list. button1_Click checks SelectedIndex == 0, so it rejects the first real definition and lets -1 through. Both tests should be < 0.

In button1_Click the definition check should also be skipped when _ImportAllParseDefinition is checked, because that mode takes every listed definition. The retailer and provider part stays as it is: it still compares _retailer and _RawDataProviderDD against 0, and those lists probably do have a placeholder row. That is worth confirming.

I'm also switching the using directives to the PriceLister.PLCommonLib namespaces, to match the other files. A test should cover these cases: selecting index 0 shows no message, importing at -1 without "import all" is blocked, and importing at -1 with "import all" checked goes ahead.